Project participant lookups don't work yet. Both the lookup of all participants across a user's projects and the lookup of one project's participants throw NotImplementedException. So anything that shows who is on a project fails, including project detail views and sharing. They should return the stored participant records.

Right now FindAllProjectParticipants and ReadProjectParticipants in this static ops class only throw NotImplementedException. ProjectService.Get calls ReadProjectParticipants to build a ProjectLong, so fetching any existing project fails. For a single project, the fix is a plain EntityDao<ProjectParticipant>.LoadWhere filtered on ProjectId = @projectId. For the per-user case, I need the participants of every project the user belongs to, not only the user's own rows. I'll get the user's project ids from ProjectOps.LoadAllIdsByUserId and pass that array to ProjectId = ANY(@ids). That reuses the same id lookup ProjectOps.LoadAll uses instead of duplicating the participant query here.

Edge cases: a user with no projects yields an empty id array, and ANY over an empty array should return no rows rather than error. That is probably fine but worth checking with the database layer. Both methods still return every participant row for a matching ProjectId and apply no removed or disabled filter. A test should check that a second user's participant row comes back through the first user's shared project, and that an unknown project id gives an empty list.